When several selected rows in the search results grid are removed at once, the wrong rows can disappear or some selected rows stay behind. Every selected row whose moniker is in the removal list should be removed, and only those rows.

Right now, inside the branch where listTobeRemoved has entries, I walk selection.SelectedRows. For each RowInfo I read the moniker from the Tag of column 0. If it is in the list, I call Rows.Remove on that index immediately. Each removal shifts every later row up by one. The indices held in the rest of SelectedRows then point at different rows, so later removals hit neighbours or miss targets. The existing comment already admits this.

I'll split the pass in two. First I gather all matching indices while the grid is still unchanged, so each moniker lookup reads the right row. Then I sort that list and reverse it, and remove rows from the highest index down, so no pending index moves. Sorting matters because SelectedRows may not come back in ascending order. The IsRowPresent check afterwards stays as it is. A test should select rows that are not next to each other, some of them matching the list, then check that exactly the matching monikers are gone and the others remain in order.